When a workbook is saved, the active sheet recorded in the output is wrong. If the selected sheet is a real worksheet, it gets replaced by the first tab-selected worksheet. If it is a chartsheet or other non-worksheet, it is kept. The user's actual worksheet selection should survive a save.

Right now the code reads `workbook.WindowOptions.SelectedWorksheet` and falls back to `worksheetsToSaveNonGeneric.FirstOrDefault()` in two cases: when that value is null, or when its `Type` equals `SheetType.Worksheet`. The second test is inverted. A genuine worksheet selection gets overwritten with the first tab-selected worksheet. A selection that is not a worksheet slips through and ends up driving the later selection logic. The comment just above says "or it is a worksheet", which repeats the same mistake. The intent, with a null or non-worksheet selection falling back and a map that stays null when there are no tab-selected worksheets, makes clear the check should be `!=`.

I'm flipping the comparison and correcting the comment rather than restructuring the code, because everything below already expects `activeWorksheet` to be either a worksheet or null. A test should cover three cases. A selected second worksheet stays active after save. A selected non-worksheet sheet falls back to the first tab-selected worksheet. With no tab-selected worksheets, both selection flags stay false.